The change helpers in this file live in a namespace with an odd "VERS0" suffix, so the rest of the resource model under SolbeTec.Resources cannot reach them without extra usings. They also accept only a concrete Dictionary for the watcher table. They should sit in the shared namespace and work with any dictionary-shaped watcher store, so the new collection types and resources can share one change-notification path.

Right now this static helper class is declared in SolbeTec.ResourcesVERS0, and the purpose of that suffix is unclear. Its ThrowChangeIn, StartWatchingForChangeIn and StopWatchingForChangeIn methods each take a Dictionary<string, List<ChangedEventCallback>> keyed by property name, with a Wildcard key standing in for a null or blank property. The new IChangeable interface, ResourceList, ResourceDictionary and the converter code are all declared in SolbeTec.Resources. ResourceList and ResourceDictionary call Changeable.ThrowChangeIn and the watch methods directly from that namespace. So I am moving the class into SolbeTec.Resources rather than adding a using to every caller or leaving two parallel namespaces.

While I am here I am widening the parameter to IDictionary. The bodies only index, read and assign entries, so nothing inside depends on the concrete type. Existing callers that pass a Dictionary still compile, and a caller with some other IDictionary implementation can use the same helpers. I am keeping the signatures otherwise identical, including CallerMemberName on ThrowChangeIn and AggressiveInlining on StopWatching.

Anything else in the project that still says ResourcesVERS0 needs a look, since it will stop resolving. A test should check that a wildcard watcher and a property-specific watcher both fire on ThrowChangeIn. It should also check that StopWatching removes a callback, and that a null property maps to Wildcard.